Code that sweeps a sphere through the scene has no shared helper. Unity returns sphere-cast hits in no guaranteed order, so each caller sorts them itself. I want one utility call that returns the hits nearest first, either all of them or only the nearest.

RaycastUtility currently offers only ray helpers such as RaycastFirstNotChildOf. Nothing there sweeps a sphere. Physics.SphereCastAll gives back every hit along the sweep, but its order is not guaranteed. A caller that wants "the first thing the sphere touches" or "everything in order of contact" has to sort the array itself. I'll add a static helper that takes the origin, radius, direction, max distance, layer mask and a throughAll flag. It always calls SphereCastAll and sorts by distance with System.Array.Sort. When throughAll is off and there is more than one hit, it resizes the array to one element. I could call Physics.SphereCast for the nearest-only case, but one query path keeps both modes working on exactly the same hit set and always returns an array, so callers treat both modes alike.

Edge cases: no hits gives an empty array, and the length check must leave that untouched. Array.Sort is not stable, so hits at equal distance, probably including overlaps at the start that report distance 0, may come back in either order. Tests should pin down ascending distance, truncation to exactly one hit, the full set when throughAll is set, and the empty result. The sweep call sites that will use this still need a look.